Tapping a segment of a segmented control in the UI tests relies on a helper that belongs to one test fixture, so other test classes can only reach it through that fixture. The transfer-docket tests here lean on it heavily. The segment tap should sit with the other shared user-action helpers on the common App test driver, next to Tap, TapAlert and Menu, so any test can use it. Every test's behaviour should stay the same.

Right now Segment is an internal static method on one test fixture. It runs on the main thread, looks up the UISegmentedControl outlet on the screen, sets SelectedSegment and sends ValueChanged. The transfer tests in this file call it unqualified, several times on "TransferUnAllocateCancelBTNS" to cancel or transfer. That works only because it resolves to that fixture. The helper belongs next to App.Outlet, App.Tap and App.TapAlert. Every other user action in these tests except PickRun goes through App. I could leave it where it is and qualify the calls with the fixture name, but that makes one fixture a hidden helper library. Moving it onto App and calling App.Segment everywhere keeps one place for simulated input.

The body should move unchanged: the same main-thread dispatch, the same SelectedSegment assignment and the same ValueChanged event. The alert sequences these tests check ("Runsheet Number is Required", "Run Number Not Found", "Invalid PIN", "Transfer Docket") depend on the handler firing just as it does now. Along with this file, I update the fixture's own calls, including the "ConfirmCancelBTNS" tap on UnableToUnLoadLocationViewController, and delete its copy so there is only one. While I'm in App, its Press helper probably has no callers left; I'll search for any before removing it. No new test is needed, because the existing transfer, reject and cancel flows already exercise the helper and should pass as before.